The tree of ODBC sources, schemas and tables has no tests of its own. The tests only reach it through script generation, and the helpers that walk the tree and fire a double-click are private to the generation test class. We want tests for the tree as a user works it: opening sources, schemas and tables by double-click, the prompt about system tables when a source has no tables, and a source's Configure and Delete. The node-walking and double-click helpers should be shared across test classes so those tests need not copy them.

The generation test class has two private static helpers. Select walks from the "ODBC System Sources" root node by node text. For each step it sets treeView1.SelectedNode. At level 1 it calls ListTables, and for a node with ImageIndex 2 it calls ListSchemaTables, which mimics what a double-click does. DoubleClick reaches the non-public treeView1_DoubleClick handler by reflection and invokes it with a null sender and EventArgs.Empty. Many tests use these two helpers, either directly or handed to Gen as the action that produces a script.

I now need a second test class that drives the tree itself. It needs at least DoubleClick, and being able to select by path is likely to help later. Copying the reflection call into another class would leave two copies to keep in step if the handler's name or signature changes. The shared TestUtil class already holds Field, Message, Next and Start, so it is the natural home. I'll move both helpers there unchanged as public statics and point every call site in the generation tests at TestUtil.Select and TestUtil.DoubleClick. DoubleClick keeps its Form1 parameter, so it still fits the delegate that Gen expects, and the calls stay the same apart from the qualifier. The BindingFlags and EventArgs usings that TestUtil now needs should be checked. The generation file may also have one or more usings it no longer needs, which is harmless.

For the new tests I'll write a class that starts a Form1 and sets the stored user and password to "sqltest" for every source. It also saves options.dat and writes it back on Dispose, because these tests change settings such as systbl. It gets a local Open helper that finds a child by text, asserts its ImageIndex (1 for a source, 2 for a schema, 3 for a table), selects it, and double-clicks it unless it is a table. A table's double-click generates a script, which the generation tests already cover. If the text isn't found, Open throws naming the missing node, so a missing source fails clearly instead of with a null reference.

The first test clears the sources, selects the root and double-clicks to list them again. It then opens gen_orders in mariadb_test. In pg_test it opens the gen schema, checks that it lists exactly two tables, and opens customer. This pins that the listing works from a real double-click, not only from the shortcuts Select takes.

The empty-source case matters. Opening pg_empty should ask MsgNoTablesFound. Answering No should leave the node empty and Opt.systbl false. Double-clicking again and answering Yes should turn systbl on. That covers both branches of the prompt.

Configure and Delete shell out to the ODBC installer. I'll select the first source, answer Yes to any message, and click both menu items. Then I'll assert that the confirmation text is MsgAreYouSure followed by the source name and " ?". I'll also assert that the source is still listed first, since unixODBC's installer refuses both actions when the driver has no setup library. So the test pins the confirmation and that a refused action leaves the tree intact, rather than an actual delete. Depending on installer behaviour is a little fragile, and the comment in the test should say why the source stays.